The range-store test for the storage panel is unreliable. It assumes the newly built house sits at the camera's centre, so it pans the city with a few hard-coded camera moves toward a guessed cell. The house does not always land on that cell, so the range can miss it and the store fails for the wrong reason. The test should act like a player: drag the range onto the house's real cell, confirm it got there, then store.

Right now `HouseIsStoredByRange` calls `CityBuildingTests.BuildHouse` and ignores what it returns. It then calls `GridCamera.MoveToGrid` three times, each time aiming the camera centre at (20, 20), and relies on the range starting at that centre. That bakes in two guesses: that the house ends up at (20, 20), and that three pans are enough to converge. Placement can put the house somewhere else, and the building tests elsewhere now pin a different cell, so the camera trick is aimed at the wrong place. Tuning the pan loop would keep the guess. I would rather take the house's cell from `BuildHouse` (its "x" and "y" go through `Convert.ToInt32`, since they are stored as objects) and hold the range onto that cell with `UnityPlayer.Program.Hold`. That is the same gesture a player uses.

There are timing edges. The range object probably needs a moment after `RectStoreSelectState` is entered before it can be grabbed, so I let a short stretch run first. After the hold, a fixed frame count is a guess too, so I wait until `Input.queuedTouchFrames` drains. The shared `Hold` helper in the building tests should drain the queue the same way instead of waiting 40 frames. The test should assert that `FieldRange.pos` equals the house's cell before tapping confirm, so any failure points at the drag and not at the store.